Each time the avatar image is refreshed from the saved picture, a new texture and sprite are created and the old ones are left behind. Memory keeps growing as the avatar changes. Replaced avatar images should be freed so that repeated updates do not leak.

In Update, InsertImg decodes the saved avatar into a Texture2D and calls Sprite.Create. It then assigns the new sprite straight to the Image component. The sprite it replaces, and the texture under that sprite, are never destroyed. Unity objects like these are not freed by garbage collection alone, so every new avatar leaves one texture and one sprite behind. I plan to keep a reference to the sprite this script last showed. Before creating the new one, I destroy that sprite's texture and then the sprite itself. I track my own field instead of reading the Image's current sprite because the Image may start with a sprite assigned elsewhere, probably an asset, and that must not be destroyed. Because the field starts empty, the first load skips the cleanup.

AvatarRotate builds sprites the same way, so it needs the same fix. Its unrotated source texture should also be destroyed once the rotated copy exists. A test should load the avatar several times and check that the live texture and sprite counts stay flat. It should also check that the Image still shows the newest picture.